This page's code still imports the old WSM.Server namespaces (Areas.Identity, Controllers, Extensions, Models, Services, every ViewModels folder, Services.Policies, Infrastructure, Helpers), along with WsmApiClient and _WSM_Helper. The code now lives under Models, Models.Dto and Services, so these stale imports point at namespaces that are going away. The page should import only what it still uses, so it builds against the reorganised projects.

Today the page pulls in `Microsoft.AspNetCore.Mvc.RazorPages`, the tag helpers, `Microsoft.Extensions.Localization`, `Models.Dto` and `System.Threading.Tasks`. Next to those sit about twenty `WSM.Server.*` namespaces plus `WsmApiClient` and `_WSM_Helper`. The workspace logic has moved into a `Services` namespace: `WorkspacesService` is now a partial class there and builds on `Models`, `Models.Context` and `WSM.Helpers`. Once the old namespaces disappear, every one of those imports fails the compile. Even while they still resolve, they drag in the old server types. Keeping empty placeholder namespaces just so the imports resolve would hide the move, so I would rather drop the imports.

I keep the framework imports and `Models.Dto`, since the page probably still uses DTO types from it. Any real use of a type from a dropped namespace has to be rewritten against `Services` or `Models`, and I still need to check each one. The imports most likely come from a shared imports file, so the same removal has to reach that file and the twin page that carries the identical list. The test is a clean build of the web project with no unresolved namespaces. The new PostgreSQL-backed `WorkspacesService` tests then cover the relocated services behind it.